The P400 new-drive dialog takes option A from a value shared by every dialog rather than from the drive that was last chosen. Now that P600 drives carry their own option A, this shared value mixes up the two families. Reopening the dialog should reselect exactly what that descriptor recorded, and the drive list should come from the P400 database.

Today the dialog restores the user's previous choices by passing the descriptor's own software version, PUD file, power size, voltage, option B, C0 and C1 to SetControlsSelection. Option A is the exception: it is read from the static DriveDescriptor.OptionA. The comment before the descriptor is built says LoadSettings reads it from that static too. The descriptor type now exposes OptionA as a read-only instance property. The P600 constructor sets it from its argument, and the P400 constructor sets it to string.Empty. The static no longer fits that shape, and keeping it would let one dialog's option A affect another's. The fix is to read _driveDescriptor.OptionA in the reselect call and to change the comment to match. The database lookup in the software-version fill also moves to P400DriveDatabase.GetDriveDbRecords(), which the P400 descriptor constructor already uses. I am not adding a P400 overload that takes option A, so the constructor call stays as it is.

For a P400 descriptor, the value passed back is therefore empty. I still need to check how SetControlsSelection and LoadSettings handle an empty option A. Any other users of the old static and of the old database name also need a look. A test should confirm that pressing OK and then reopening the form reselects the saved power size, software version, PUD file and options.